On a working area smaller than 1400 by 880, the main window's restored size is clamped, but its position is not. The window ends up off-centre and partly off the screen, at a negative offset. The restored window should always sit centred inside the working area. A shell test should check this, but the test helper can currently only locate the mini player's window.

In the Hauptfenster constructor, the position is computed from the fixed 1400 and 880, while the size is Math.Min of those and the working area. Whenever the screen is smaller, the offset goes negative even though the window has been shrunk to fit. The fix is to compute the clamped width and height once and centre on those values, so position and size cannot drift apart again.

To test this, I want to read the main window's geometry under Xvfb. Programmlauf.Minifenster already polls xdotool for windows named SolmeLor. It skips the large one, meaning width above 640 and height above 60. Rather than copy that loop, I give it an optional flag that inverts this filter, so the same helper returns the main window. The default stays false, so existing callers are unaffected. In ShellTests, I take the screen size from getdisplaygeometry and expect the clamped size at the centred offset. This probably works only because Xvfb has no window manager to apply the maximized state, so the restored bounds are what show up. On a screen at most 640 wide, the width-and-height test would misclassify the main window, but the Xvfb screen is presumably larger.